The background-drawing class is hard to read and maintain. Its locals have meaningless names like num, num2, array and gameObject2. Tuning values such as the grid cell size, the top-effect refresh period, the tint-reduction interval and the star-line rows are buried as bare numbers. A few expressions are also needlessly convoluted, such as a ternary that yields true or false and a double cast around a modulo. I want the code to say what it means, so the sky, mountain and grid logic can be followed and adjusted safely. Rendering behaviour must stay exactly as it is now.

The class builds a small pixel-art sky. Awake fills per-row colour triples for night and dawn, creates the effect texture and a 20×20 repeating grid texture, and sizes the grid RectTransform. Each frame in the NORMAL state, it redraws the sky when flagged and runs top effects on every fourth counted frame. It also eases the sprite tint every 2 frames. The redraw paints each row, blends mountains up from the bottom and puts a faint stripe on row 7, 12 or 1 for beats 5, 6 and 7 of every 8. addMountain generates column heights segment by segment with eased curves. All of this works. The trouble is that nearly every local is num, num2, array or component, and the numbers 4, 2, 20, 7, 12 and 1 carry meaning that only the comments explain.

My plan is to rename locals after their roles. The two found GameObjects become GobEf and GobGrid, and each colour row becomes Arow. The row fraction becomes r, the dawn level lv, the buffer start ptr0 and the mountain height h. The stripe row becomes row, and the top-effect step becomes ef_step. In addMountain the names become x, ty, d, t and z. Renaming locals is purely cosmetic, so it cannot change output. The literals are a different matter. I'll replace them with named members: GBG.meshw for the grid size, GBG.TOPEFFECT_REFLESH_FRAME for the refresh period, this.red_intv for the tint interval, and GBG.starline_draw_middle, starline_draw_top and starline_draw_under for the stripe rows. I need to check that these exist with exactly the current values, meaning 20, 4, 2, 7, 12 and 1. If any is missing, I'll declare it with that value. red_intv is an instance field rather than a constant, so I also need to confirm nothing reassigns it to something other than 2.

The grid buffer needs care. redrawGrid allocates a NativeArray of 400 and walks it by the grid width. Switching the loops and the texture constructor to meshw while leaving 400 in place only holds while meshw is 20. SetPixels32 also needs the array length to match the texture. The sizeDelta expression also keeps its literal 20/64 cell width. I'm leaving both alone to keep this a no-behaviour-change pass, but they are couplings to remember if meshw ever changes. The existing comments say "every fourth counted frame" and "every 2 frames", and they stay true only under those values.

Two expressions simplify. redraw((t_beatmod == 0) ? true : false) is just redraw(t_beatmod == 0). The fireworks call passes (long)((ulong)X.xors()) % GBG.bmw, and I want to drop the casts. X.xors() probably returns uint, given the existing xors() % 100U usage. If bmw is a non-negative int constant, the remainder should then be a uint below bmw, so the value is the same. I still need to check that the remainder's type converts implicitly to setEGbg's second parameter, since the old code handed it a long.

I considered going further, for example pulling the HSV endpoints or the mountain thresholds (0.45, 0.25, 0.32) into constants. Those are one-off shape parameters that read fine inline next to their comments, and naming them would add noise without clarifying intent. I'm also leaving the fireworks interval of 20 in the clear state alone for now. Nothing outside this class should be affected, because only locals are renamed and no public signature changes.

A test should pin down that output is identical. With the xorshift state seeded the same way, rendering a fixed sequence of frames before and after should give byte-identical Abits buffers and Ascm_h arrays. That sequence should span the beat counts that draw each stripe row and clock values both below and above the 0.6 dawn threshold. The grid texture should still be 20×20 with the same white first-row and first-column pattern, and top effects should still refresh on every fourth counted frame.